Opening the badge forms page in the configuration tool fails: the grid is set up before its control sits in the page area, so the data bindings have no context, and the resulting error is not the viewer-failure type that is handled, so it escapes. Any page's failure to open should be reported to the operator with its message and leave no half-shown page behind.

Today Open calls viewer.Activate(null) first, then sets currentViewer, sets the control's Dock to None and only then adds it to pageArea. The badge forms viewer binds its grid during activation and then looks up columns such as "Client" and "Clientid". Probably, with the control not yet parented, the grid has no BindingContext, so its columns are not generated and those lookups throw. That throw is not a ConfigurationViewerException, so the catch misses it. I will add the control to pageArea first, set currentViewer, and activate last. I also drop the Dock = None line rather than moving it along.

The catch widens to any Exception. Because the control is now added before activation, a failure must undo it, so I clear pageArea and null currentViewer. UnauthorizedAccess keeps its own message. Other failures show ex.Message instead of the reason. Activation runs again on a reused viewer, so the badge forms viewer must insert its combo column only once, and its column names get matching case. A test should open the badge forms page twice without errors, and should check that a throwing viewer leaves the page area empty with a message shown.